The shadow blocks cast by the light scripts often come out wrong. A box lit from a given side should throw a block that fills the space from the box's far face to the nearest wall. Today the block's length depends only on whether the last of the five wall rays hits. If that ray misses while another ray hits, the block collapses to nothing. Even when the length is picked up, the block overshoots by half the box's depth, because the distance is counted from the box's centre. Players then see shadows that vanish or poke into walls. The shadow should reliably span edge to wall in every light direction.

In raycastUp, once a ShadowBox is found, the code fires five Physics.Raycast calls from hit.transform.position, along fwd, fwdRight, fwdLeft, fwdUp and fwdDown, each writing into hit2. Every call assigns the out parameter even on a miss, so only the final fwdDown cast matters. If it misses, hit2.distance is zero and the shadow's y scale collapses. The scale is then set to hit2.distance outright. That figure is measured from the box's centre, but zEdge already pushes the shadow's centre out by half the box's height, so the block runs half a box past the wall.

For the ray choice I will chain the five casts with short-circuit ||, in the same order, and discard the result with _ =. That mirrors the condition already used to find hit. The first ray that hits fills hit2 and the rest are never evaluated. hit2 stays empty only when all five miss. I keep the fixed priority rather than picking the nearest of the five. That keeps the change small and matches the existing ShadowBox search. Nearest-hit would be a different behaviour that nothing here asks for.

For the length I subtract half the box's extent along the shadow axis, hitBoxScale.y / 2 here, and clamp at zero with Mathf.Max. That covers a wall sitting inside the box's half-extent, and the all-miss case where the distance is zero, so the scale never goes negative. zEdge keeps using hit.transform.localScale.y, which probably equals hitBoxScale.y, so the near face still sits on the box's top face. I also update the worked example: wall 4 from the centre gives scale 3.5 and an offset of 2.25.

The same two faults sit in raycastRight, raycastForward and raycastBackward, and each needs the same fix on its own axis. That is the x extent for right and z for forward and backward. A test should check four cases:
- Only a non-last ray hitting still yields a nonzero block.
- The block's far face lands on the wall.
- A wall closer than the half-extent gives zero, not a negative scale.
- All rays missing gives zero.